A first launch of the day now opens a daily reward popup over the home screen. The shop, play, home and rules tests launch the game and go straight to tapping Play, Shop or Buy, or to reading prices, so the popup sits over the screen they expect. Every launch in these tests, including the relaunches in the middle of a test, should start from a plain home screen. Separate tests should still be able to see the popup and check that collecting or watching pays out, so the feature keeps real coverage while everything else runs as before.

Right now most scenarios in ShopTests, and the same kind of tests in PlayTests, HomeTests and RulesTests, begin with Host.Start() and then issue commands like "tap Play" or "tap Shop", or assert on Scenes.Main.HintPrice. Some tests start the game more than once: TheHalfPriceCardSurvivesARestartAndEndsOnTime does it three times, and the first test relaunches to check that the grid survives. Now that a daily reward panel can sit on UIViewController's currentPresendingViewObjectStack after a launch, those commands may never reach the home screen.

I could switch the reward off in test config or pre-seed its "already shown today" state. That would stop the new ScreenTests from exercising it, and it would tie these tests to how the reward decides to show. I prefer a shared Launch() on World that calls Host.Start() and then sends "back" if anything is on the popup stack. Back is what a player would press, and it goes through the same path as any other command. Only the launch steps change in these tests. Their assertions stay the same. PlayLevels in World also switches to Launch(), so every test that uses it gets the same clean start.

The check has to be conditional. On the second and third launch of a day the reward should not open again, and sending back to a bare home screen would trigger the quit reminder. Checking the stack count covers both cases. One thing still needs a look: the ScreenTests wait two seconds before asserting that the panel is open. So I need to confirm that the popup is already on the stack when Host.Start() returns. If it isn't, Launch() will see an empty stack and do nothing. The helper closes whatever popup is on top, not only the daily reward. That is acceptable straight after a launch, but it could hide a different popup if one ever opens at startup.

The daily reward tests themselves must keep calling Host.Start() directly so they can see the panel. They should pin down four things: the panel opens on the first launch and not on a same-day relaunch, Collect adds the configured coins, Watch doubles them, and a half-price box halves the hint price. Every converted test still ends with zero engine exceptions where it asserted that before.